On the player stats screen, XP progress is wrong when XP data is present. Both the progress fill and the "XP until next level" figure show the raw XP count. The fill should be the fraction of the next level's total, and the remaining figure should be that total minus the count, matching the awards header.

When PlayerXPData is set, PlayerStatsViewModel returns PlayerXPData.XpCount for both the progress property and XpUntillNextLevel. So a player with zero XP shows zero still needed, not the next level's full requirement. XpCount is a running total, so it has to be set against the total that the next level award asks for. I find that award in _awardsManager.LevelAwards by matching level metadata to the current level plus one. The current level comes from the awards manager for the device player and from _playerDto.Level otherwise. The progress is count divided by MetricQuantity. With no next level, a missing manager or DTO, or a zero quantity, it shows full (1.0) and avoids dividing by zero. In those same no-next-level cases the remaining figure is 0.

In the two-player test, Player1 has scored nothing. After the stats screen opens, I wait until PlayerStatsViewModel shows "XpCount=0," and then assert "XpUntillNextLevel = 20". The test comment says level 2 asks for 20. A fresh player is probably level 1, so this pins down "next level total minus count" rather than echoing the count.